In the rename dialog, the labels "New name:" and "Add to name:" are cramped in their 72-pixel column. Their text ("Add to name:" especially) may be clipped or run into the input fields beside it, depending on font rendering. The labels should show in full. The text box and the variables drop-down beside them should still line up with each other and keep their right edges where they are now, so the dialog's layout and size stay the same.

Today formatLabel and insertLabel start at x 12 and are 72 wide, so they end at 84. The format text box starts at 88 and is 380 wide, so it ends at 468. The variables combo starts at 88 and is 300 wide, ending at 388, which probably leaves room for the insert button after it. "Add to name:" is the longer caption, and with the default font it can be cut off in 72 pixels. I'll widen both labels to 84, keeping them equal so the captions share a column. I'll move format and variables to x 100, which keeps the same 4-pixel gap after the label's new edge at 96. Then I'll shrink the two inputs by the same 12 pixels, format to 368 and variables to 288, so their right edges stay at 468 and 388.

Another way would be to widen the form, or to let the labels AutoSize. Changing the form's size would shift every other control. AutoSize would break the shared column and the alignment of the inputs. A fixed 12-pixel shift touches only these four controls. The insert button and anything to the right should then need no change, but I should still look at where insert sits to confirm it doesn't overlap. Tab order and event handlers stay as they are. This is only layout, so a unit test adds little. The real check is opening the dialog and seeing both captions in full with the right edges unchanged.